The settings view model's folder-destination options have misleading names. UsePersonalImages means "use a custom folder", and UseMyImagesFolder0/1 are numbered rather than named after the folders they pick. The Subscribe* helpers only load values. Clearer names would stop readers and tests from guessing what each option and method does.

Today SettingsViewModel exposes UsePersonalImages, which is set to true whenever DefaultFolderDestinationPath is not one of the PresetPathOptions. Its summary already calls it the custom-folder choice. UseMyImagesFolder0 and UseMyImagesFolder1 map to PredefinedPath2 and PredefinedPath3, and their numeric suffixes say nothing about those folders. The private Subscribe* methods (image effects, history, recent tasks, output) only copy values from Settings into observable fields. The comment there says nothing writes back, so "Subscribe" suggests event wiring that is not there. IsCheckedWithDefaultPath actually sets the path field, and the name hides that.

I want a rename only, with no behavioural change. I'll rename the backing fields to match the properties, update the sync logic, the hasMatchingPreset expression and the comments. Any XAML bindings to the old property names probably need updating too, and I still need to check that. The existing test should move to UseCustomFolder and UseMyPicturesAppFolder. It should still check that choosing the second preset saves PredefinedPath2, and that reopening with a custom path selects the custom option and restores CustomFolderPathText.